On one of the successful ping-with-login paths for WebSensor2 devices, the code never checks that the device that answered is the one the caller expects. A caller can ask for a serial number check, but on this path a different device with valid credentials is still accepted, so the operation may act on the wrong unit. When the check is requested and the serial numbers differ, the operation should fail with a clear error naming both the expected and the detected serial number. The code must also build against the renamed Ondra protocol namespaces.

When the ping succeeds, this path copies tmpPingResponseData into respDt and loginResultTmp into loginResult, then returns false. The serialNumberEqualityCheckRequested and serialNumberForEqualityCheck values are already available here, but this branch never compares them with respDt.SerialNumber. So a mismatched device passes silently whenever it is reached this way. I put the check right after respDt is assigned, because the detected serial number only exists once the ping response is in hand. On a mismatch I throw DevCommException.Create with DevCommErrorEnum.WebSensor2WrongSerialNumber and a message giving both numbers. I throw rather than return a status because the same method already reports wrong login credentials as a DevCommException (error 188). That keeps the failure type the same for callers, and the message makes field diagnosis simple.

Edge cases. The check runs only when the flag is set, so the default behaviour for callers that do not ask for it stays the same. I have not checked whether the other exits of this method already do an equivalent comparison; that still needs a look so the rule is applied the same way everywhere. I also want to make sure nothing between the assignment and the return relies on respDt being filled when the exception fires. Since the out parameters are set before the throw, a catch block probably still sees the detected serial number.

The protocol types have moved from Beltevo to Ondra namespaces. So the usings here and in the sibling WebSensor2 operation threads switch to the OndraProtocols and OndraProtocolDevicesCommon namespaces, and the cast of pingCmd.Response becomes OndraProtocolWithPNResponse. I am also dropping the SystemWrappers, OpenedComm, DevARefactorInterfaces.Commands and SWCommService usings, which this file probably no longer needs. A test should pin down three cases: a successful ping with the check requested and a different serial number raises WebSensor2WrongSerialNumber; a matching serial number succeeds; and with the check not requested, any serial number succeeds.